Several local variables in the dot-connection script have throwaway names that hide what they hold. In the method that links this end to another transform, the fetched ConnectDots component is called `tempDotsSc`. In `CheckIfOtherSideStillConnected`, the cell's other active object is called `temOp`. The puzzle setup script has the same problem with `Temp1` and `TempG`. Anyone reading the dot-sharing arithmetic or the overlap check has to trace each variable back to find out what it is. The wanted result is descriptive names throughout, with gameplay behaviour left exactly as it is.

The connect routine first checks that `transformTBconnected` is not null. It then gets that transform's ConnectDots into a local and adds each end to the other's `ConnectedEndList`. After that it splits the free dots. If this side's `AvailableDots` is at least the other side's, this side subtracts the other's count. Both `DotsShared` lists record that count, the child sprites are tinted red in a loop, and the other side's count is set to zero. Otherwise the roles swap. The local that holds the other component is `tempDotsSc`, and nothing in that name says it is the peer end's script.

`CheckIfOtherSideStillConnected` chooses whichever of `ActiveObj1` or `ActiveObj2` on the parent's CreatCell is not this game object, and stores it in `temOp`. If that object is not null, it walks the object's `ConnectedEndList`. For every linked end whose BoxCollider bounds no longer intersect the object's own bounds, it calls `ResetThisSideCellDots`. The variable really is the other end of the cell, so `otherEnd` describes it, and `tempConnectDots` describes the component the first routine fetches.

I am doing a pure rename and keeping the logic unchanged. The code suggests some tempting cleanups. One is caching `GetComponent<ConnectDots>()` inside the loop in `CheckIfOtherSideStillConnected`. Another is pointing out that the reset can fire more than once per pass. Both would change performance characteristics or behaviour, and I want this change to be reviewable as names only. The existing comments on the dot-sharing and on the repeated reset stay as they are.

The edge cases are about shadowing and coverage. I need to check that neither new name clashes with a field or parameter in ConnectDots. If one did, the bare name in the assignments could silently refer to the wrong thing. I also need to rename every occurrence in scope, including the loop condition, the zeroing after the loop, and the subtraction in the else branch. Because these are locals, nothing outside the method can refer to them, and serialized data is not affected.

The puzzle setup script gets the same treatment. `Temp1` and `TempG` are private fields, so the rename is probably safe for the inspector, but I should check that nothing else uses those names. `Temp1` becomes `DotNum` because it holds the random dot count, which is 1 to 3 since the integer `Random.Range(1, 4)` excludes its max. That count is still assigned to `DotNum2` on the new cell's CreatCell. `TempG` becomes `Cell`. The instantiation, the placement at `Vector3.zero`, the parenting under `CellSP`, and enabling CreatCell all stay in the same order.

There is probably no automated test for these scripts. The check I would want is that the project compiles and that a play session behaves as before. Connecting two ends with, for example, 3 and 2 free dots should still leave 1 on one side and 0 on the other, with 2 recorded in both `DotsShared` lists. Pulling an end away should still reset the other side.